In the drop handler of the adapters combination dialog, the dropped fitting is kept in a local variable called `text`. The name suggests a string, but the value is a `FormstückViewModel`, so anyone reading or debugging the drop logic gets misled. Please give it a name that says what it holds. Behaviour must stay exactly the same: the same part is appended or inserted at the same position.

When the data object carries the "AdaptersCombinationDialog" format, the handler casts it with `as` to a `FormstückViewModel` and stores it in `text`. It then finds the `ListViewItem` under the cursor. If there is none, it appends a new part built by `CreateAdapterTeilViewModel`, passing whether the list is empty and whether it already has items. If there is one, it inserts at that item's index, passing `index == 0` and `false`. The variable is only ever a fitting, never a string, so the name is simply wrong. I'll rename it to `formstück` to match the type and the German domain names already used here, such as `Formstück` and `AdapterTeil`.

This is a local rename only. Its scope is this one block, so the cast and the two `CreateAdapterTeilViewModel` calls are the only uses to update. The conditions and index logic stay as they are. I'll leave the possible null from the `as` cast alone, since fixing it would change behaviour. No test is strictly needed. If drag-and-drop tests exist, they should still pass unchanged for both the append path and the insert path.